Several places in the application each read a table's column list by running their own PRAGMA table_info query, and each builds its own INSERT statement with a hand-joined column list and @p0, @p1… placeholders. These places are CSV posting into Ocean_BL, live-service sync, the standard edit form, menu table setup, message status updates, control table checks, and grid saving. The copies have already drifted apart in small ways. The database layer should provide one shared way to list a table's columns, key first, and one shared way to insert a row, so every caller behaves the same way.

Today Save_Table builds its column list and its @p-by-ordinal values string once, then runs INSERT OR REPLACE for each added or modified row. Elsewhere the same text is rebuilt by hand in other forms. The posting code numbers placeholders by position in the posted subset. The standard form uses plain INSERT. The sync code uses INSERT OR REPLACE over the columns it shares with the table. The message code has a private Key helper that takes row 0 of PRAGMA table_info. Two checks query sqlite_master to see whether a table exists. Every caller really needs just two things: the ordered column names, and an INSERT of some flavour over a list of names and values.

So I'm adding two methods to the DB layer. Columns(table) returns the PRAGMA names as a List<string>, with the key first. Insert(verb, table, names, values) takes "INSERT", "INSERT OR REPLACE" or "INSERT OR IGNORE" as the verb and numbers placeholders @p0… by each value's position. Passing the verb as a string lets all three flavours share one method, which is simpler than three wrappers. Save_Table then calls Insert with Row.ItemArray. Here ordinals and positions agree, so the statement is the same as before.

Callers can then drop their duplicated code. The Key helper goes away and becomes Columns(t)[0]. The sqlite_master checks become Columns(t).Count == 0, which relies on PRAGMA table_info returning no rows for a missing table. One thing needs a look: the header filter before the posting loop now calls Columns("Ocean_BL") once per header field, and it could cache the result. Tests should check that the names and values line up, that each verb is passed through unchanged, that Save_Table still replaces modified rows, and that Columns returns an empty list for a missing table and the key first for a real one.